In DragonMain_UIView, SetupActivityBanner keeps the Banner GameObject in a variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the banner show/hide logic reads clearly. Behaviour must stay exactly the same.

SetupActivityBanner fetches the "Banner" GameObject into `obj`. If that object is null or BannerModule has no dragon banner, it returns early. Otherwise the banner is shown only when the dragon module is not in the extended state and the banner list is non-empty. In that case it also sets up the auto controller on "Scroller". In every other case the banner is hidden. The name `obj` makes readers check what it refers to, especially since `bannerscroller` sits next to it. I'm renaming it to `banner`, which also matches the tidy-up of generic names like `num`, `text` and `component` in other views.

This is a rename of a local only. The null check, the extended-state branch, the Count > 0 test and all three SetActive calls keep their logic. `banner` must not shadow any field. It needs a look, though I expect no clash. Nothing outside the method refers to the local. No new test is needed; existing checks of banner visibility in both states should still pass unchanged.